The options menu behind the Game End command keeps its own copy of everything Scene_End already does: centring the window, the To Title, Shutdown and Cancel commands, closing the window and fading out before leaving. Two copies of the same behaviour will drift as soon as Scene_End changes. The options menu should reuse Game End's window and scene behaviour for those three commands and keep only what is its own: the volume, auto-dash and battle-animation lines, drawn and adjusted as they are today, above the Game End commands.

Today Scene_System derives from Scene_MenuBase, and its Window_SystemOptions derives from Window_Command. It has its own constructor that calls initialize(0, 0) and centres itself on screen. It adds the to_title, shutdown and cancel commands by hand, and the scene repeats start, pre_terminate, close_command_window, command_to_title and command_shutdown. The last two close the window, call fadeout_all, and then either go to Scene_Title or exit. That is a copy of Scene_End's flow, and keeping it in sync is the whole problem.

I will make the scene derive from Scene_End and the window from Window_GameEnd. Then make_command_list only needs to add the five option lines and call the base list to get the end commands in the same order they have now. The window_width override of 320 stays. The constructor goes away, which assumes Window_GameEnd does the same initialize-and-centre work. I still need to check that, and also that its make_command_list can be overridden. On the scene side, Scene_End's create_command_window has to become virtual so I can override it, and I rely on Scene_End's start and pre_terminate to call it and close the window. That is probably how it works, but I should confirm it so the window is neither created nor closed twice.

I considered overriding create_command_window and calling the base, then adding handlers afterwards. I decided against it because the base builds a plain Window_GameEnd, and I need the options subclass instead. So the override creates a Window_SystemOptions, assigns it to the inherited command_window, and keeps a local typed reference. The value-step handlers need that reference to call change_value, because the inherited field is probably typed as Window_GameEnd. The to_title, shutdown and cancel handlers still have to be registered in the override, but they point at the inherited command_to_title, command_shutdown and return_scene.

A test should pin down a few things. The cursor order should be the five options followed by To Title, Shutdown and Cancel. Confirming on an option should step its value and leave the window active. To Title should close the window, fade out and go to the title scene. Shutdown should exit, and Cancel should return to the previous scene. Leaving the scene should close the window exactly once.